The Tcl script writer has grown clutter that makes it hard to trust. It carries a diameter unit factor that nothing reads, a bulk-modulus local that is computed and dropped, and a `num` argument passed to the trace and gravity writers that neither uses. Some comments point at test code rather than describing the script. Worse, the gravity stages do not always use the solver settings of the analysis type the user chose: when that type's slot looks unset, they quietly take another type's values. The gravity stages should follow the chosen type, and the dead code should go.

At present, `SetTclUnitFactors` sets `m_dbFDiameter` in all three branches: 1.0 by default, 0.0254 in one English branch, and 1.0 in the other. As far as I can tell, nothing reads it. The material writer does something similar with `fBulkBuiltin`. It computes that value from `m_dbFModulus`, dividing by 1000 in English units, and then never uses it, because the defaults for `bulkF` and the rest are plain literals. `WriteTraceProcs` and `WriteGravityStages` both take an `int num` that their bodies ignore. None of these are bugs on their own, but a reader has to check each one to learn that it doesn't matter.

The substantive problem is `OSParamIndex`. `WriteGravityStages` gets its analysis index from this helper, and the index probably selects the `m_intOSanalyzeNum1` and `m_dbOStestTol1` values used for the gravity runs. The helper starts from `plDoc.m_intAnalysisType`. It abandons that value if it is out of range, or if its `m_intOSanalyzeNum1` entry is not positive, or if its `m_dbOStestTol1` entry is not positive. In that case it scans for the first slot where both are positive. So the gravity stages can silently run with another analysis type's step count and tolerance, and the script gives no sign of it. I want the gravity stages to use exactly the type the user selected.

I considered keeping the helper and only logging when it falls back. That would still write a script that differs from what the user asked for. It would also leave the question of whether a given slot is "unset" to a heuristic that treats zero as missing. Using `plDoc.m_intAnalysisType` directly is simpler and honest. Where `OSParamIndex` is called only from `WriteGravityStages`, it can be deleted.

That choice has edge cases. If `m_intAnalysisType` can be negative or past the array length, indexing now throws instead of quietly recovering. I still need to look at where the document sets that field and fills these arrays. If some path leaves the selected type's slot at zero, for example older saved documents, that belongs in the document loading or defaults, not hidden inside the writer. I also need to look through the rest of this writer to see whether any other place reached for the same fallback idea.

The rest is mechanical. I will remove `m_dbFDiameter` from the field list and from all three assignment sites in `SetTclUnitFactors`, and drop the unused local. I will remove `num` from both method signatures and from their two call sites, where `num` itself stays in use for whatever else it serves. I will also trim the two comments that justify what the script writes by pointing at the single-element test and the stress-strain test. Each comment should describe what the script line contains, so that it is still accurate if those other writers change.

For testing, I want to generate scripts for a few representative models, in SI and English units, with and without piles, and with gravity applied. For a model whose chosen analysis type has positive `m_intOSanalyzeNum1` and `m_dbOStestTol1`, the output should be byte-identical before and after. That shows the cleanup changed nothing. A second case should select a type whose slot differs from the first populated slot. It should check that the gravity-stage analyze count and test tolerance come from the selected type.